Opening the job report view for a job ID that no longer exists makes it crash: no job is found, and the report build then dereferences a null job. Refreshing the report also keeps piling up binding objects from earlier refreshes. The view should open for a missing job without crashing, simply showing no report. Repeated refreshes should not leak resources.

The constructor queries db.tbJobs for the jobID and assigns jobEdit only if the query returns a row. Otherwise jobEdit stays null, and refreshReport still calls PrepareReport and binds data that reads jobEdit, which throws. I plan to return early from refreshReport when jobEdit is null. That one guard covers both the first load and any later refresh. I prefer it to guarding each use of jobEdit inside PrepareReport. I also update the constructor comment, so it says that no report is built in that case.

PrepareReport creates a new mform_components Container on every call. Each BindingSource is added to it, and the previous container is never disposed. I will dispose the old container before making the new one, which releases the last refresh's sources. A test should open the view with an unknown jobID and expect no exception. It should also refresh several times and check that the earlier container gets disposed.